Deleting a transfer (Perevod) for one colleague can also delete another colleague's transfer if both have the same creation time text. Deletion should remove only the selected colleague's matching transfer, so other colleagues' records are never lost.

Right now the query walks `SmenschikiFail.Descendants("Perevod")`. It takes each `PerevodVremiaSozdania` child whose value equals the selected entry's creation time, formatted with `My_en_US`, and removes the parent Perevod. Nothing limits it to the colleague chosen in `listPicker1`. So any Perevod anywhere in the document with the same creation time text gets removed. The comment even says this outright. The creation time is the only key, and it is not unique across colleagues.

I'll add a second condition so the match must also sit under the selected colleague. I compare that colleague's `SmenschikNazvanie` with `listPicker1.SelectedItem.ToString()`. To reach it I climb three parents from the time element. That assumes the nesting Smenschik → container → Perevod → PerevodVremiaSozdania, which I should confirm against the XML layout. If the layout is different, `Element("SmenschikNazvanie")` returns null and the query throws.

Two entries with the same time under the same colleague would still both go. The deletion handler `Udalit` in the other page has the same query, so it needs the same filter and an updated doc comment.

A test should hold two colleagues with identical transfer times and check that only the selected colleague's transfer disappears.